Several methods in the scheduler class take parameters named just `x` or `y`. This includes the unhandled-exception handler, the scheduler and request-execution callbacks, and the enqueue method. The names say nothing about what is passed in, so the code is harder to read and review. Give these parameters names that describe their role, and leave behaviour exactly as it is.

Right now `OnUnhandledException` takes `(object x, UnhandledExceptionEventArgs y)` and reads `y.ExceptionObject`. `RunScheduler(object x)` ignores its argument. `TryEnqueue(PortalAsyncResult x)` adds `x` to `pendingRequests`. `ExecuteRequest(object x)` casts `x` to `PortalAsyncResult` and stores it in a local called `request`. Nothing is broken, but a reader has to trace each call site to find out what `x` is. I'll use the usual .NET names. The event handler gets `sender` and `e`. The two object-typed callbacks get `state`, which fits the timer and thread-pool callback pattern they probably follow. For `TryEnqueue` I'll use `request`, since that matches the local already used in `ExecuteRequest`.

This is only a rename, so every use inside each method body has to change with it: `e.ExceptionObject`, `pendingRequests.Add(request)` and the cast of `state`. Parameter names don't change method signatures or delegate compatibility. The `UnhandledExceptionEventHandler` subscription and any callback registrations should still bind without edits. `TryEnqueue` is internal, so I should check whether any caller uses named arguments (`x:`), because those would break. No behaviour changes. A compile and the existing tests are enough to confirm it, and there is nothing new for a test to pin down.